When a Temp-section right symbol refers to a function that takes parameters, the parser accepts it as a function name even when it is not a void FC. Such symbols should be accepted only if they are void FCs. Otherwise invalid SCL constructs pass validation.

In the branch where GetRightSymbolInfo().BasicInfo.IsValid holds, the code asks ParamAssignmentUtility for the parameter count. When the count is nonzero it calls IsVoidFC, but it ignores the result and always falls through to return true. The existing comment admits this: the parameter count never changes the outcome. So any valid right symbol is treated as a usable function name, including non-void FCs that take parameters. The void check runs, but nothing uses what it finds.

The smallest fix is to return IsVoidFC's result directly when the count is nonzero. The parameterless case keeps returning true, and the earlier branches stay as they are. I will rewrite the comment to describe the new rule. Callers that relied on the permissive result will probably now see false for non-void FCs with parameters, and they still need a look. Tests should cover three cases: a parameterised void FC is accepted, a parameterised non-void FC is rejected, and a parameterless function is still accepted.